Exceptions in the data library are raised through several inconsistent helpers, so errors look different from one call site to the next. For example, a bad column index on a data row can be reported as IndexOutOfRange or as ArgumentOutOfRange, and the offending value is not always included. Every call site should report argument errors the same way, and the report should carry the bad value.

In CheckColumnIndex a negative index goes through Utility.ThrowArgumentOutOfRangeException with a hard-coded 0 as the value, so the actual index is lost. An index at or beyond tableSchema.Count goes through Utility.ThrowIndexOutOfRangeException instead. The result is two exception types for what is really one rule: the index must lie in [0, Count). Other files use still other helpers for the same job, such as ExceptionHelper.Argument.OutOfRange.Throw and ExceptionHandler. I'm moving everything onto a single ExceptionHelper in Telremex.Data. Here both bounds will call ThrowArgumentOutOfRange("index", index), which passes the real index as the exception's actual value.

The property descriptor class also has a new name, DataRowColumnPropertyDescriptor, and I'll update the constructor call in the descriptor-building loop to use it. Its arguments stay the same. Callers that catch IndexOutOfRangeException for the upper bound need checking, because they will now get ArgumentOutOfRangeException. A test should pass -1 and tableSchema.Count, and check for ArgumentOutOfRangeException with ParamName "index" and ActualValue set to the passed index.